The tag-sharing code in mainSplit2, along with several other places across the project, calls the shared declarations module by member names that don't match what that module is meant to expose. Affected calls include the localisation helper for popup titles and messages and the async dispatch step that runs before result handlers. These call sites need to use the module's intended names so the project builds against one consistent set of members. The visible behaviour must not change: the same error popups with the same localised texts, and the same ordering of dispatch before handling.

Right now the share-tag result handling calls Tabbles_decl.Localize on Resource1.error and on one of two messages. In case 1 of res.Tag that message is youDontHavePermissionToShareTags, and in the default case it is onlyTabbleOwnerCanSetGroupsForTheTabble3. The strings go to popup.showPopup3 with the error colour, and the workflow then returns DefaultAsyncBuilder.Zero right away. Separately, the workflow builds its step with Tabbles_decl.Dispatch() and binds ShareTagResultHandler after it through ShareTagBindAsync. The trouble is the member names. The declarations module probably exposes these helpers as sd and disp, and the shared task type as task rather than WorkTask, so I need to check that module before relying on it. Callers written against Localize, Dispatch and WorkTask would then not line up with it.

I could add Localize, Dispatch and WorkTask as aliases inside Tabbles_decl so nothing else has to change. The code suggests that route, since every caller uses the same three names. I'd rather not. Two names for one helper invite drift, and the other callers in mainSplit2, mainSplit3, mainSplit4 and mainRec all need the same treatment anyway. So I rename the call sites to sd and disp. Where WorkTask is the type parameter of an FSharpAsync or FSharpFunc, as in the apply-rules task binding in mainRec, I switch it to task. The arguments stay as they are: resource keys, popup kind, colour, null, empty lists and the no-action instances.

Behaviour has to be exactly what it was. Case 1 and the default case still fire the popup synchronously and complete at once without waiting for the user to dismiss it. The result handler still runs only after the dispatch step completes. A few comments still say "Dispatch". That word is fine as prose, but I'll look at whether they should name the member. The places not shown, and any remaining Localize or Dispatch callers, need a project-wide search.

For tests, the main thing is that the project compiles with no stray references. Beyond that, a check should confirm that a permission failure and an ownership failure each show the right localised title and message. It should also confirm that ShareTagResultHandler runs only after the dispatch computation has finished.